The npcs/cranes scene has decoration and test behaviours that go unchecked by the NPC test suite: a dancer turning, a sprite sheet animating, an animation test spinning, dialog boxes handing off in sequence. A regression there would pass silently. Add coverage confirming they run as wired.

The NPC tests already load scenes with play and check state through playing and g.get, as the Father idle test does. Nothing checks the cranes scene, where the pieces are mostly cosmetic or test scaffolding: Dancer should be in idleStand and turning, AnimTest should play spin, Sparkle's material texture offset should move as a sprite sheet, and two dialog boxes should hand off in order. I'll write one test that goes through the same harness rather than unit-testing each component, so the wiring inside the scene is what gets checked.

The test should record Dancer's Transform.eulerAngles and Sparkle's mainTextureOffset, wait 2, and assert both changed. I compare with inequality because the exact rotation speed and frame rate aren't my concern here. Dialog timing is the touchy part: Dialog1's CUIDialogBox should be enabled after 2 seconds, and after one more second Dialog1 should be off and Dialog2 on. Those waits depend on the scene's configured durations, so I'll need to confirm them in the scene. It should end with noErrors.